The font dialog handler in the designer doesn't reliably apply the strikeout setting, because it refers to the strikeout command by a name whose casing does not match the command type. The font-chosen path should apply strikeout the same way it applies size, bold, italic and underline. That way, picking or clearing strikeout in the font dialog actually changes the designed item, and the code builds cleanly.

When the font dialog returns, this handler calls OnIndicateAction once per font attribute: size, bold, italic, strikeout and underline. Then it asks the designer to re-render with DesignerRenderAsAppears. Each call passes a CommandType member and the attribute's value as a string. For strikeout it uses CommandType.DesignerSetFontStrikeOut with a capital O. The Font property itself, theFontDialog.Font.Strikeout, uses a lowercase "out". The enum member is probably spelled DesignerSetFontStrikeout. C# is case-sensitive, so the capital-O reference names nothing that exists and this line breaks.

The fix is to reference DesignerSetFontStrikeout. I could instead add a DesignerSetFontStrikeOut member to CommandType as an alias. But that leaves two names for one command, and whatever dispatches on CommandType would only handle one of them. The payload, the zero arguments and the order of the calls stay as they are. I still need to check that the enum really declares the lowercase form, and that the receiver of this command reads "True"/"False" the same way it does for bold and italic. A test should open the dialog with strikeout toggled and confirm that the matching action reaches the designer with that value.